Polish comments across the source show garbled characters, such as "mo¿emy" and "tytu³" where "możemy" and "tytuł" are meant. The text was decoded with the wrong code page. Comments and doc summaries should show correct Polish diacritics so the code reads properly in any editor.

This ShowDialog extension clears parent.Text, shows the dialog modally, and then sets the title back to Resources.ApplicationName. Its four Polish comments explain that trick, but the Polish letters are broken: "¿" stands where "ż" belongs, "³" where "ł" belongs, and "¹" where "ą" belongs. In "jestemy" the "ś" is missing entirely. This probably comes from text saved in one code page and read in another. I'll rewrite the comments with the proper characters and save the file with an encoding that keeps them. For "jesteśmy" I have to put the lost letter back by hand rather than swap one character for another. The code lines themselves stay as they are.

The same corruption appears in other places, including the Title and PictureBig summaries and the CacheManager comments, so I'll fix those the same way. Since only comments change, nothing at runtime should change. The real check is that the project still builds and that the files open with correct Polish text.